The pelvoNo web sign-in needs to know where to send its code once the player signs in, and that place should come from the app's settings file rather than being fixed in code. That way each build can point it at its own address without a code edit.

GameApp.Initialize already reads Config/AppSettings with JsonMapper and fills several values from it: the flags, appPageURL, PlayerTrainingDataKey, and, when the key is present, the remote notification settings. The new pelvoNo helper keeps the device's account in PlayerPrefs, and its Redirect_Uri reads from GameApp.Instance. So GameApp needs a PelvoNoRedirectUri property with a private setter, read from the "pelvoNoRedirectUri" key the same way as trainingDataKey. Keeping it next to appPageURL keeps all per-build addresses in one place instead of hardcoding one in the static class.

I read it without a ContainsKey guard, as with trainingDataKey, so every AppSettings file probably needs the key added. A missing key would likely fail at startup instead of staying null. The remote notification block shows the optional pattern, but this sign-in path is meant to be always available. A login test should cover the full pelvoNo web-view sign-in and then the relogin that uses the saved key.